The map window's setup code, and the map screens around it, are hard to read. Almost every call that passes "no parent" or "no callback" wraps the null in an explicit type cast. Calls that open or toggle windows cast the window-type enum to an int. None of this changes what the code does, but it buries the real arguments (child names, handlers, delays) in noise and invites copy-paste of the pattern. I want these calls written plainly, with exactly the same runtime behaviour: the same children found, the same buttons wired, and the same windows opened.

In its init path the map window looks up its close button, title label and background, the three map lists (MapMainHero, MapFamousHero, MapEliteHero) and the four icon buttons. Every FindChild lookup goes through a second argument of `(GameObject) null`. Further down it registers three entries with UIModelLocator ("btn_missionreturn", "btn_missionfamous", "btn_missiondaily"). Each is built with a UIPointObject whose fifth argument is `(Action<object>) null`. The casts carry no information. The value is still null, and the parameter type already says what kind of null it is.

A cast on null is only needed when overload resolution would otherwise be ambiguous. So the one real risk in dropping them is a FindChild overload whose second parameter is another reference type, or a second UIPointObject constructor with the same arity. If either exists, a bare null either fails to compile or, worse, binds to a different overload. That still needs a look. I expect FindChild has a single two-argument form taking a parent GameObject, since the neighbouring FindChildComponent calls already pass a bare null. Those calls show the pattern compiles cleanly in this class. I'll check UIPointObject's constructors before touching those three lines.

The other map screens have the same kind of noise with window types. They call WindowManager.ShowWindow, ToggleView and GetWindow with `(int)WindowType.…`. Those casts can only go away if WindowManager accepts the enum directly. So I need to confirm, or provide, entry points that take WindowType and route to the existing int-based behaviour. The int forms should keep working for any caller I don't touch. Leaving the casts in some places and removing them in others is acceptable for now. The goal is readability, not a forced sweep of the whole project.

I'm deliberately not restructuring anything else. The local variable holding the close button keeps its name and is still reused as the target of the "btn_missionreturn" entry. The delay values (0f for return, 0.2f for the famous and daily buttons) and the trailing false flags stay as they are. The comments about function ids 7, 6 and 0x37 and about the loading screen waiting on GC_RAID and InitScene stay attached to the same calls. Order matters here: RaidCGMessage.CG_RAID is still sent after the GC_RAID subscription, so the reply can't arrive before the handler exists.

One edge case on the window side is enum-to-int conversion. If WindowType has an explicit underlying type or non-sequential values, the enum-taking path has to produce the same integer the old cast did. A plain cast inside WindowManager gives exactly that. The star-reward flow toggles the view and then fetches it with GetWindow. It must resolve the same window instance as before, or the `as WindowStarReward` check will silently return null and the reward data will never be set.

For verification, a clean compile is the main guard against overload mix-ups. Beyond that, opening the map window should still find all four icon buttons and the three map lists, and the three UIModelLocator keys should resolve to the same objects with the same delays. From the map screens, clicking a famous-hero chapter or a main-map stage should still open the enter-and-finish mission window with its raid data. The star-reward chest should still toggle and populate its window.